When a table is exported under an Excel head taken from a second sheet into an existing copy, the body rows can be lost. If the print area ends above the head's last row, nothing is written. The export should write every body row in that case too, as the new-document export does.

In the existing-document export path, the rows per sheet come from _bodyEndRowNumber minus _bodyBeginRowNumber. Only a span of exactly zero is replaced by the full body count. When the print area ends above the head's last row, the span is negative. The sheet count is the body count divided by that negative span, and the loop then writes no rows. The new-document path already treats a zero or negative span as "use all rows". The fix is to widen the check to bodyRow <= 0 so both paths behave the same. The divisor can then be zero only when the body is empty, and that case the existing guard already handles. The comment describing the old mismatch also needs updating.

For the test, I'll turn the existing second-sheet export fact into a theory. It sets head.TableSourceInfo.BadyEndRowNumber after ReadDoc. I'm keeping 36 as the normal case and adding 0 to force a negative span. The test should pin down that the single "M0921" row still shows up in the chosen copy.